The dev-unit performance view misbehaves around power-on and during live speed reading. Readings overlap or stop for good after an error. Chart points and CSV rows sometimes fail or pick up inconsistent values while new readings arrive. Exported CSV lines have a doubled comma. A failed start leaves the variable-speed test running and the motor held busy. A motor-type change during power-on leaves the view showing power on. Quickly applied duty cycles can be lost. Reading, charting, export and power-on failure handling should behave reliably, because operators depend on this screen during motor tests.

The reading timer tick starts a background task that checks `_isreading`, leaves early if it is set, and sets it. The check and the set are two separate steps inside a plain `try`, so two overlapping ticks can both see false and both go on to talk to the motor. The only cleanup on a failure is the catch, which logs `Msg_SpeedReadError` and runs `PowerOffCommand`. I need to confirm whether the normal path resets `_isreading`, because nothing guarantees it on every exit, and a flag left set would block every later read. I'll take `_locker` around the check-and-set so only one tick wins. The body stays in a `try` with the existing catch, and I'll add a `finally` that clears `_isreading` whatever happens. I'm not holding the lock for the whole read, since the body includes a queued duty-cycle send and motor I/O, and a long hold would stall the UI-side code that also needs the lock.

That UI-side code is the chart update and `ParsePerformanceChartData`. Both loop over `ChartItems` and index `_lastReads` by chart type, while the reading task probably writes `_lastReads` at the same moment. A read during a write can throw or mix values from two ticks. I'll wrap both loops in `_locker`. That only helps if the writes to `_lastReads` in the reading path take the same lock, so I have to check that. If they don't, they need it too.

The CSV export appends a comma after `ParsePerformanceChartData`. As its comment says, that function already leaves a trailing delimiter, so every row ends up with two commas before the last-read mark. I'll drop the extra append.

Power-on has several gaps. When `CheckConnectedMotorTypeChanged` returns true the code returns, but `IsPowerOn` stays true, so the view shows a running motor. I'll clear it before returning. Graph initiation now also requires that nothing has aborted yet, so an earlier failure doesn't lead into `InitiatePerformanceGraph`. After initiation I'll unsubscribe `_readingTimer_Tick` and then subscribe it again. That keeps exactly one handler attached even when power-on runs many times, where a plain `+=` would pile up handlers and multiply reads. On the failure branch the code clears `IsBusy`, but it never stops the variable-speed test or releases `_powerOnOffMotorLock` from `SetBusyWithWait`. When supported speed is selected I'll call `StopVariableSpeedTest` on `_devUnitDescriptor` and `ReleaseBusy` with that lock. This is the same condition under which the lock was taken. One edge case needs checking: if the abort came from the motor-type path before the lock was set, `ReleaseBusy` must tolerate a null or stale lock.

The duty-cycle queue is a plain `Queue`. The UI command enqueues while the reading task dequeues, and a non-thread-safe queue can lose or corrupt entries. I'll create it with `Queue.Synchronized`. That protects each single call. Any combined steps, such as a count check followed by a dequeue, still need a look, since the wrapper does not make them atomic.

Tests should check these behaviours:
- Two concurrent ticks give exactly one read.
- A throwing read still leaves `_isreading` false afterwards.
- Chart and CSV generation while `_lastReads` is being updated do not throw.
- An exported row ends in a single delimiter before the mark.
- A failed start calls `StopVariableSpeedTest` and releases the busy lock.
- A motor-type change during power-on leaves `IsPowerOn` false.
- Repeated power-on cycles keep one tick handler.
- Enqueues from several threads are all sent in order.